The folder-name mapping test still sets up its mailbox by hand: it creates a session, logs on to SRV1 as jsmith, digs out the Inbox, and logs off at the end. The other tests in this class have a shorter way to open a user's folder. This one should use that too, so setup reads the same across the class and the test shows only its own content.

At present, FolderNamesWithBackslashSlashOrPercentAreMappedAsCreateFoldersDoes builds a new RDOSessionClass and calls LogonExchangeMailbox("SRV1", "jsmith"). It finds the Inbox through Stores[1].IPMRootFolder with a Single on the name. Then it adds three subfolders: "Plans 50% / Q1", "East\\West" holding a mail "Across", and "JOHN SMITH notes" with a "Sub" folder holding a mail "Deep". Last it calls Logoff. This class probably already has a helper, InFolder, that takes a user, a folder name and a lambda and does the logon, lookup and logoff. That helper still needs a look, to confirm it resolves the folder the same way, through the first store's IPM root, and that it logs off. I will move the body into InFolder("jsmith", "Inbox", inbox => ...) and leave the folder names, subjects and Save calls exactly as they are.

The logic of the test does not change. The awkward names with backslash, slash and percent, and the mailbox-owner prefix case, must still be created before the export runs. I should check that InFolder logs off even if the lambda throws, since the hand-written version left the session open on failure. I will also check that it uses the same server as the literal here. The exporter setup and assertions stay untouched. The test should still pin down how these names map on disk, exactly as before.